The recycler's off-screen check hard-codes its distance limits (20 units behind the camera on x, 40 units on y). Other scripts hard-code their own tuning numbers too. These limits should come from the project's shared constants so level tuning stays consistent and can be changed in one place.

Right now, once the initial two-second wait is over, the recycling coroutine polls every 0.5 seconds. It keeps the object alive while it is less than 20 + distance units behind the camera on x and less than 40 units away from it on y. Both 20 and 40 are bare literals. The same kind of tuning value, such as tile width, is being moved into a shared Constants class in the DinoRunner namespace. So I'm importing the DinoRunner namespace with a using directive and reading Constants.DestroyBoundaryX and Constants.MaxY instead.

I'm keeping the loop's structure, comparison directions and polling interval exactly as they are. Only the sources of the two numbers change. Behaviour should stay identical only if DestroyBoundaryX is 20 and MaxY is 40, so I still need to check their values in Constants. The comment mentioning 20, 25 and 40 units should be checked against those values too. A test should confirm an object is recycled just past DestroyBoundaryX + distance behind the camera, and just past MaxY vertically.